A critical hit from a crit-type damage collider shows the wrong hit effect. On a vulnerable enemy it shows the normal effect, while on invulnerable or lifeless targets the crit effect stays on. Crits should show their crit effect only on vulnerable, living pawns that are neither the player nor a monster wall.

In `SpawnDamageFXOnCollide.DamagePawn`, after the base damage runs, `_isCrit` is set to false only when every display condition holds. That means the pawn is not invulnerable, the damage type carries `CRITICAL`, the pawn is not `PAWN_PLAYER` or `PAWN_MONSTER_WALL`, and it does not have `_hasNoLife`. The logic is inverted. The flag is cleared exactly on valid crit targets and kept on the targets that should never show a crit. The comment above the check even describes this inverted behaviour.

I'll flip the check so `_isCrit` is cleared when any disqualifying condition holds: the pawn is invulnerable, is the player or a monster wall, or has no life. I'm not putting the `CRITICAL` check on `damageType` into the new condition. The new comment rests on `_isCrit` already holding the hit's final type, so testing the parameter again is probably redundant. A plain negation would also clear the flag whenever the passed type lacks the bit. The test should hit a vulnerable monster and then an invulnerable one with one crit blade. It should assert crit-only FX on the first and normal-only FX on the second.